When the map view is scrolled, dragging a free line, either the whole line or one of its ends, puts it in the wrong place. It is off by the scroll amount, or the grab point jumps. A dragged line should follow the cursor exactly, keeping the spot that was grabbed, however the view is scrolled.

At grab time the code turns the screen mouse position into client coordinates with View.PointToClient. It then stores MousePointerOffset as that point minus this.Location, the panel's top-left. During the move it subtracts that offset from a client point too. The line's stored points (m_line.From and To) are in scrolled content coordinates, though, so the client points differ from them by HorizontalScroll.Value and VerticalScroll.Value. In an unscrolled view the two agree, which is probably why this went unnoticed. The panel-location offset is also the wrong reference: a whole-line drag places From at the cursor less the offset. So the offset should be measured from m_line.From in the same content coordinates.

I shift the mouse point by the scroll values at both grab and move, so the two stay consistent. Other users of PointToClient in this file probably need the same look. The test should scroll the view, drag the whole line by its middle, and then drag one end. It should check that both stored points land exactly where expected.